Code that works with keyframes cannot find out which track a keyframe sits on, and cannot mark a keyframe as a creation key after it exists. Tools that place or move keys across tracks need both. Calling Add on a keyframe store should also work without spelling out stretch.

Today IKeyframe exposes IsCreationKey as read-only. Nothing on the interface lets a caller reach the resource a keyframe belongs to, even though the keyframe class already holds an mParent field. So code that places a key on a track has no interface-level way to record that it is a creation key. Code that only has an IKeyframe has no way back to its owning track. I make IsCreationKey settable and add GetResource() to IKeyframe so callers can get back to the owning ResourceBase. On the keyframe class I add a ParentTrack property backed by mParent, which gets set when the key is placed on a track.

Every implementer of these interfaces now has to provide the IsCreationKey setter and GetResource. I still need to check which classes those are. I also give _stretch a default of false in Add, so simple call sites don't need to pass it. That stays source-compatible, because callers that pass stretch explicitly compile unchanged. Tests should check three things. A key added to a track reports that track as its parent. Setting IsCreationKey sticks. Add without a stretch argument gives a non-stretched key.